After a task runs, the worker thread does its bookkeeping (suspend, mark the task complete, deactivate, signal the pool) in two places: once when the task succeeds and once when it throws. These copies can drift apart. They should be one path, with the same behaviour in both cases.

The worker loop runs the task and then `complatFun`. After that it resets `_event`, sets `IsSuspend`, marks `Task.IsComplete`, clears `IsActive` and calls `_PoolEvent?.Set()`. The catch block repeats all five steps word for word, because a task that throws should leave the thread ready for the next one, just as a finished task does. I'll move that sequence below the try/catch so both outcomes reach it. The catch then only swallows the exception. A `finally` would also work, but the catch already swallows everything, so code placed after it runs on both paths anyway.

The order must stay the same. `_event.Reset()` comes before `Task.IsComplete` so the next `WaitOne` blocks. The pool signal goes last. One small difference: if the cleanup itself throws, the catch no longer handles it and repeats it.

A test should check two cases, a normal task and a throwing task. In both, afterwards the thread is suspended and inactive, the task is complete, and the pool event is signalled.